A residence today is stored as little more than a name and account. The residence service needs to keep and return a whole residence: its address and contact details, the buildings it contains, its documents, the facilities it offers, and its management company together with that company's own documents. After a residence is inserted with all of these, looking it up by id should return every one of them. Otherwise an administrator who registers a residence loses everything beyond the bare record.

The context maps Residence to the "Residences" table with nothing else configured. ResidenceRecord reuses the same table as a keyless-base view keyed on ID, and ResidenceFacility is excluded from views. There are no sets for residence buildings, residence documents, generic documents or unit parking, so the service has nowhere to persist them. The model is gaining Management, Buildings, Documents and Facilities navigations, and EF needs explicit wiring for them. The other relationships in this context already use HasPrincipalKey on the integer Id, which suggests Id is not the primary key. So I key ManagementId, the buildings' ResId and the documents' ResId on Id as well. Management's documents hang off ManagementId the same way.

The facility links are different. They already carry a Guid ResidenceId, so I point that relationship at the residence's primary key rather than at Id. The links' FacilityId becomes text, which matches how the service names facility keys. The column is still a Guid, so I add a value conversion that parses the text on the way to the database and formats it back on the way out. An unparsable string will throw on save, and that is probably acceptable for ids the service itself produced.

ResidenceRecord inherits these new navigations as a subclass of Residence, even though HasBaseType(null) detaches it from Residence in the model. If I leave them, EF would try to build relationships from the view entity and clash with the real ones, so I ignore all four there. The facility-link test can no longer insert links with Guid ids. It should build residences with inline facilities instead. The new residence test should insert a residence through the RPC, then fetch it by id and check the buildings, facilities, documents, the management name and start date, and the management's document file ids. How GetById loads the management and its documents still needs a look.